When a message reaches the first-screen service provider without a "type" item, the message callback throws ArgumentNullException instead of handling the message. Such messages should be ignored quietly so that one malformed message does not break the service.

MessageReceivedCallback reads "fileName", "sender" and "type" with TryGetItem, and any missing item comes back null. It then looks up the type with dicFunction.ContainsKey(type), and a dictionary throws ArgumentNullException for a null key. The existing comment already notes this. So a message from any remote app that leaves out "type" throws inside the callback. The smallest fix is to check type for null before the lookup. A null type then behaves exactly like an unknown type, which whatever branch follows the lookup already handles, and the reply bundle is still built with the receiver as before. I could bail out early instead, but that would skip the reply logic. TryGetValue would still throw on a null key. I'll also rewrite the comment so it states the new behaviour.

A missing "sender" leaves remoteAppId null, and that still goes into reply.AddItem. Whether Bundle accepts a null value needs a look, but it is outside this fix. A test should send a bundle with no "type" and check that no exception is thrown and that no handler in dicFunction runs. A second test should check that a known type still reaches its handler.